Rename the vague local variables in the logging code so the names say what they hold. In the system event logger, `type1` and `type2` actually hold a type name and a JSON payload, which misleads readers and invites mistakes. Logged output must not change.

In `AddToSystemLog(ObjectEventLog)`, `type1` holds the associated object's type name and `type2` holds its JSON serialization. The template passes both as properties, so braces in the JSON are not parsed as template syntax. The name `type2` wrongly suggests a second type. I'll rename them to `associatedObjectTypeName` and `associatedObjectJson`, matching the template's property names, so the positional arguments visibly line up with their placeholders. I'm keeping the existing behaviour, including the throw on a null `AssociatedObject` that the comment already notes.

The same cleanup is going into the other loggers at the same time: `sex` becomes `friendlyEx` in the Seq logger, and `extraDebuggingInfo` becomes `extraData` throughout `DebugErrorLogger`. All of these are local renames with no change to the template strings or arguments. No new test is needed beyond existing coverage, which should confirm the event message and properties are unchanged.